In the sensors step of the installation wizard, the RPM sensitivity search's downward pass does not stop where it should. It keeps stepping down past the value the search is working around, toward the bottom of the range. It also never tries the lowest value itself. The search should cover exactly the span it is meant to cover, so the ECU is not sent values outside it and the search does not take longer than needed. While in this view model, I also want to clear out imports it no longer uses. The change-log calls for its sensor parameters should be made in the same plain form throughout.

The step view model lets the user pick the MAP type, lambda type, level sensor type, the five gas level thresholds (HH, HM, MM, ML, LL), the RPM divisor, the signal wire and the RPM sensitivity. Each setter reports the edit through OnParameterChanged with the parameter's title, the new and old display values, its group, and two named flags, targetChanged: true and isSignificant: true. The sensitivity is reported in two places: the setter itself, and the path that reacts to a change of _rpmSensitivity against prevSensitivity.

The real defect is in the sensitivity search further down. With delay set to 500, it runs a loop from down - 1 downward while i > minValue. That bound is tied to the bottom of the whole range, not to the point the search started from. The pass walks through every value between down and minValue, including values below current, and each step costs at least the delay. Because the comparison is strict, it also never reaches minValue. What the pass should do is come back down from down - 1 as far as current, inclusive, and then stop. So the condition becomes i >= current. Then current itself is tried, and nothing below it is.

I could keep minValue and clamp the loop some other way, for example with a break once i drops below current. But the loop header is where the range is expressed, and a second exit inside the try block would be harder to read. Changing the condition alone keeps the loop shape and only narrows the span. I need to check the edge cases. If current equals down - 1, the pass probes one value. If current is at or above down, the loop body never runs, which seems right since there is nothing to come back through. I also need to confirm that current cannot be below minValue at that point. I believe the earlier part of the search keeps it within range, but I will read through it again before relying on that.

For the OnParameterChanged calls, I want the four-argument form everywhere: title, new value, old value, group. Before dropping the flags, I need to look at the method's declaration. I have to confirm that the remaining signature still records these edits as changes to the target and keeps them significant in the change log. The two RPM_Sensitivity call sites must end up in the same form, so the setter and the prevSensitivity path do not log differently.

The using directives for Aura.Comm.Parsers and Aura.Installation.Service look unused in this file. The sensitivity table and the type lists appear to come through ParameterTypeService, which I expect resolves from a namespace still imported here. After removing the two usings, I will build to make sure nothing relied on them. Nearby step files are getting the same import cleanup.

For tests, the lookup side is already covered. RpmSensitivityTable is ordered by Value, and the default OldByte/NewByte pair has a row. What still needs pinning is the search bound: given a starting position and a down value, the downward pass should probe each index from down - 1 to current, in that order, and none below current. A test with a fake connection that records the written sensitivity values would catch any return of the old minValue bound. A smaller check should confirm that editing a level threshold still produces exactly one change-log entry with the expected title, old and new values.